In scene7, the milk and water levels (l1 and l2) should grow linearly while pouring, but they don't. The ease type passed to iTween is ignored, so the levels animate with whatever ease iTween uses by default. Later, in the coroutine step after the 0.3-second wait, tool4, l1 and l2 are set to a negative x scale. That mirrors them horizontally, so they suddenly appear flipped. The levels should fill evenly, and these three objects should keep their normal orientation through that step. scene2 has the same pouring and scaling code and should behave the same way.

In both pour handlers (the m1/l1 one and the w1/l2 one), iTween.ScaleTo gets a Hash with the key "easytype". The comment above the first call already notes that this is not the same as "easeType". I expect iTween to look for "easetype", so it probably never sees our EaseType.linear and uses its default curve instead. The fix is to spell the key correctly as "easetype", all lowercase. I'm not renaming anything else or switching to another tween API, because x, y and time already work as intended. Once the key is right, the misspelling comment has nothing left to explain, so it goes too.

The second problem is in the coroutine. After yield return new WaitForSeconds(0.3f), it assigns new Vector2(-1f, 1f) to the localScale of tool4, l1 and l2. A negative x flips each sprite. For l1 and l2 it also contradicts the ScaleTo target of x = 1, y = 1. Using (1f, 1f) keeps the objects at the size they tweened to, without the mirror. These assignments still use Vector2, and I'm not changing that here. The alpha fades of l1 and l2 that follow in the same step stay as they are.

scene2 has the same "easytype" calls for l1 and l2 and the same three negative-scale assignments after its 0.3-second wait, so it gets the identical fix to keep the two scenes consistent. Any other scenes that copy this pouring code probably have the same mistakes and still need a look. A test should run the coroutine past that step and check that tool4, l1 and l2 end up with a positive x scale. It should also confirm that the ScaleTo calls pass the "easetype" key.